In the event-game branch of BattleManager, the lookup of the selected event dungeon reaches the table manager through a `ServerCommon.`-qualified name. That name does not match how the rest of the battle code refers to `TableManagerCS`. The event-stage label setup should resolve the same table manager singleton the other battle code uses, so the event stage still shows its name and explanation.

When `ManagerCS.instance.GameType` is `EVENT_GAME_TYPE`, the code fetches an `EventDungeonDesc` via `ServerCommon.TableManagerCS.instance.EventDungeonTable.Find(SelectEventStageIdx)`. It then writes `name` and `explain` into the `StageNumber` label. The other BattleManager parts call `TableManagerCS.instance` unqualified, for example for `SkillPrimaryHeroTable`. That suggests the table manager lives outside the `ServerCommon` namespace and this qualifier is probably wrong. The data type `ServerCommon.DataTables.EventDungeonDesc` does look like it belongs under `ServerCommon`, so I keep that qualification and only unqualify the manager.

Adding a using alias or moving the class would be heavier than the bug calls for. Dropping the prefix matches the sibling call sites. `Find` may still return null for an unknown index, and the label would then throw. This change leaves that as it is, and I am not defending it. The real check is that the project compiles and an event stage shows its name and explanation.